Calls into the embedded layer pass group and function identifiers as bare numbers, such as group 10 with function 7 for the Dac164 object. No one can tell which device operation a call means without looking it up, and a mistyped number quietly invokes the wrong embedded function. The Dac164 wrapper, like the other wrappers, should name every group and function it calls, drawn from one shared catalogue. Behaviour must stay exactly the same, and the code should read and review like what it actually does.

Right now the Dac164 wrapper calls CallEmbeddedFunction with the group fixed at 10. It creates the object with function 7, initializes with 1, deletes with 2, and queries the GetSetValue interface with 8. Each call packs its arguments into an object array passed by ref and reads the status or handle back by slot index. The numbers themselves are correct. The trouble is that they say nothing, and the same group 10 shows up again in the Dac164GetSetValue wrapper's InitializeIndices(10, 10, 9). The other wrappers have the same problem: Adc164 uses group 14, EI uses 18, IA uses 25, and FileIO uses 5.

I'll replace each literal with a named member under FGH.Dac164, namely GroupId and FunctionId.New, Initialize, Delete and QueryInterfaceGetSetValue. They live in the shared FGH catalogue next to the other groups rather than as private constants in this class, so that Dac164GetSetValue can refer to the same group and to SetValue/GetValue. Local constants would leave two copies that can drift apart. The values have to match the old literals exactly, because the embedded side dispatches on them. That means 10 for the group, and 7, 1, 2 and 8 for the functions, plus 10 and 9 for SetValue and GetValue. The FGH definitions need to be checked against each of these.

Nothing about argument layout, slot indices or error handling changes. The handle still clears only when the release reports success. A good test records the group and function ids each wrapper method passes to a fake function-call layer and asserts that they are the same as before. That pins down the constants without needing hardware.